Break-in characters decide when to despawn by reading elapsed time through an accessor method that is being retired in favour of the level's shared elapsed-time value. The spawn and despawn timing must use that shared value so break-in lifetimes stay consistent with the rest of the level.

Right now the break-in coroutine reads the clock through GetElapsedTime() twice. The first read computes despawnTime as that value plus data.SpawnDurationTime. The second read is in the loop that yields until despawnTime is no longer greater than the current elapsed time. Other files are probably moving to an ElapasedTime property and dropping or changing the method. I am switching both reads to ElapasedTime. The name's spelling is unclear, but I keep it as it is because other code probably refers to it. The important part is that the start read and the loop read use the same source. If they used different clocks, the comparison could end early or run far too long.

The existing comment still holds. A non-positive duration becomes infinity, adding a finite elapsed time leaves it at infinity, and the loop never exits for those characters. I still need to check that ElapasedTime advances every frame while this coroutine runs, and I should look for any remaining callers of GetElapsedTime. A test should check that a character with a positive SpawnDurationTime continues after that much time on ElapasedTime, and that one with a non-positive duration stays in the wait.